The city job test exercises training spearmen in the barracks and dismissing them from the unit panel. It never covers cancelling a training that is still in the queue. I want the test to also cancel a queued training from the barracks' training tab and confirm the dialog. It should then check that the right cancel request goes out with the task key, and that the queue empties once the server reports the deletion. That keeps the cancel flow from breaking silently.

At this point the test has already trained spearmen, watched the queue drain, and asserted five spearmen exist. It then closes all panels, reopens the barracks building panel, and goes straight to dismissing three units through the UnitPanel's BarrackRemoveUnitBlock. Nothing covers the cancel button on a training progress block, even though that path sends its own request, act.utd, and depends on a confirmation dialog. I'll put the cancel scenario in that gap. The barracks panel is already open there and the queue is known to be empty, so the state is clean. Running it before the dismissal also means the later step still works on the same five spearmen.

The steps are these. Start a training of four with the existing Train helper and check that act.uta carries a count of 4. Feed a utq.add event with task key "u2", so the client has a queue entry to show. Find the single BarrackTrainingProgressBlock, click cancel, and answer yes in the AlertDialog. Then assert that act.utd carries tkk "u2". Then send utq.del and assert that UnitsQueue is empty. I send the server events myself and don't rely on the request answer, which matches how the earlier part of the test drives the queue. Calling Single() on the progress block also checks that exactly one entry is shown. The dismissal comment changes to "three of the five" so it's clear the cancelled four never counted. Train() is still called before the dismissal. That probably switches tabs back, which I should confirm.